The test helper that places a zombie at a given row and position gives it whatever health the default zombie type starts with. Tests that hit it with damage can then see it die or behave unpredictably. The helper should give every zombie a fixed, generous health so damage tests stay deterministic.

Today ZombieAt asks CreateZombie.Instance.SetZombie for a type-0 zombie, moves it to the requested position and attaches a BoxCollider2D as its col. Its health is left at whatever SetZombie sets up for that type. A test that deals damage and then checks the zombie's state is therefore tied to that default value. If the value is small, the zombie may die partway through and drop out of what the test expects to observe. The fix is to set a known, large value in the helper itself so every caller starts from the same baseline. I assign both theMaxHealth and theHealth to 1000. If only theHealth changes, any logic that compares current health to maximum, such as a damage-stage check, probably sees a zombie above full health. I also update the summary so callers know about the 1000.

Other test files that rely on ZombieAt, or on the old default health, need a look. Some may assert on health values or on a zombie dying after a set amount of damage, and those assertions would change. A test should confirm that a zombie from ZombieAt survives the damage under test and that its health goes down by exactly the amount dealt, starting from 1000.